Test code across the suite reaches open menus with a long, repeated pattern: find the spawner object, take its clone, and cast it to the menu type. One test class has its own private helpers for this, but the others don't share them. Tests should open and use menus in one short, consistent form, so they are easier to read and changes to menu lookup touch one place.

Right now each test reaches a menu with something like `(AnimationsMenu)Object.FindObjectOfType<AnimationsMenuSpawner>().GetClone()`. In this file that happens for `AnimationsMenu`, `EditAnimationClipModal` and `MediaMenu`, and the same form repeats in the export, template, API, audio, keyframe and scene-base tests. `StudioScreenTests` already has private `Spawner<T>` and `Menu<T, M>` helpers doing exactly this with the right constraints (`BaseMenuSpawner`, `BaseMenu`). So I'll move them up into `SceneTest` as protected statics and delete the private copies, so there's one definition. `SceneTest` needs `JalveVio.Core.UI` imported for the base types. I'm choosing that over keeping the helpers per class or adding an extension method on the spawner. This file's class derives from `JointRig`, which probably derives from `SceneTest`, so `Menu<,>` is probably available here without qualification. That still needs a check.

The lookup behaviour stays the same: `FindObjectOfType` still returns null if no spawner exists, and a wrong menu type still fails in the cast. Apart from the helper now doing these steps, the one difference is that the audio test's last hint is answered through the hint panel's `OnButton1` instead of the last sent `UIEvent_ShowHint`'s `onButton1`. Where a test needs only the clone and not a typed menu, such as the hardware menu lookup, `Spawner<T>().GetClone()` fits better. The existing tests are the check. They should pass unchanged, still opening the create-clip modal, taking the typed 75 length, and adding media through both path spellings.